When building one of the alert dialogs in this Android alert-dialog service fails, the error is logged to Insights, but the returned task never completes. Anything awaiting it hangs forever. The task should fail with the original error so callers can recover.

Right now getMenuAlertDialog creates a TaskCompletionSource<bool> and builds a Dialog on Forms.Context inside a try. If anything throws, the catch only reports to Xamarin.Insights with a Warning severity and returns tcs.Task untouched. The task stays pending forever, and the comment says so outright. A second method further down the file uses the same try/catch with the same Insights report and has the same gap. A pending task is worse than a failed one, because an awaiting caller is stuck with no signal.

In both catch blocks, after logging, I'll fault the task with the caught exception. I use TrySetException rather than SetException because the task might already be completed by the time the exception is thrown. I also rewrite the comment so it describes the new behaviour.

Faulting the task seems better than returning false with TrySetResult(false). A false result would look the same as the user declining, and it would hide the real failure.

Callers that await these methods now get the exception. They probably need a check to confirm they handle it rather than crash.

A test should force dialog construction to throw and assert that the returned task faults with that exception instead of staying pending.